The code that loads a saved ticket and exports the history to CSV labels the ticket header wrongly. Its summary says the header is number;date;table;name, and the local variables follow that reading. So the value sent on as the ticket is called "nome", and the values that become the date and name columns are called "numero" and "data". Anyone checking which header field ends up in which CSV column is misled. I want the description and the names in the loader to match what each header field really holds. The exported CSV files must stay exactly as they are today.

Today `caricaTicket` opens the ticket file and splits the first line on semicolons into `accoglienza`. It stores positions 0 to 3 in locals named `numero`, `data`, `tavolo` and `nome`, and builds each `STORICO` as `new STORICO(nome, X, numero, data, tavolo)`. The export loop writes `Ticket`, `NumeroScelta`, `Data` and `Nome` as the first four columns. So the constructor's first argument probably fills `Ticket`, its third `Data` and its fourth `Nome`. That means header position 3 is the ticket, position 0 is the day, and position 1 is the person's name. The summary comment and the local names say something else, and that mismatch is the whole problem. The values are routed correctly. They are only described wrongly, and a reader who trusts the names would "fix" correct code into broken code.

My plan is to rename and not reorder. I'll call the header array `intestazione` and read `giorno` from position 0, `nome` from 1, `tavolo` from 2 and `ticket` from 3. The constructor call becomes `new STORICO(ticket, X, giorno, nome, tavolo)`. Each argument slot still gets the same header position as before: 3, then X, then 0, 1 and 2. The same holds for `STORICO_ESTENSIONE`, which gets `ticket, X, giorno`, the same positions 3 and 0 as the old `nome, X, numero`. The summary comment changes to giorno;nome;tavolo;ticket. Another option is to keep the old local names and swap the constructor arguments to fit them. I'm rejecting that because it would change which column each value lands in, and the export has to stay byte-for-byte the same.

While I'm in this method I'll also rename the other unclear locals. `Read_Text` becomes `reader`, `array_s` becomes `campi`, and in the extras loop `s1`, `s2` and `euro_s` become `commento`, `supplemento` and `prezzo`. The comment there already talks about the comment, the supplement and the price, so the code will now read the way the comment describes it. In the export method, `Write_TextExport` becomes `writer`. That one variable is reused for both files, so I have to change every use, including the second `CreateText` and both `Flush`/`Close` pairs. The indices stay the same: 0 to 6 and 9 for the item fields, and `10 + c * 3` through `12 + c * 3` for each extra. So do the parse calls, the blank-extra filter and the point where `X` is incremented.

The risk is a half-done rename. If a single `Read_Text` or `Write_TextExport` is left behind, the build fails, and the compiler will catch that. The quieter risk is passing `nome` where `ticket` belongs. It would still compile, because both are strings, and it would shift the columns. I'll check each constructor call slot by slot against the old header positions.

The existing comments about a missing first line making `Split` throw, culture-dependent parsing, and unquoted semicolons still describe the code after the change. I'm not touching those behaviours here. Folding them into a rename would make it harder to confirm that the output hasn't moved. I still need to check whether `STORICO`, `STORICO_ESTENSIONE` or any other place documents the header order, and update it if so.

The test should use a small ticket file whose header fields are all different, such as a day, a name, a table and a ticket number. It should include one item with at least one non-blank extra and one blank extra. The test checks that `Storico.csv` and `StoricoEstensioni.csv` are identical before and after the change, and that the ticket value is in the first column, the day in the third and the name in the fourth.